Across the UI scripts, calls to Instantiate still cast their result with "as Car", "as GameObject" or a C-style cast, even though Unity's generic Instantiate already returns the prefab's type. The casts are noise, and "as" quietly turns a type mismatch into null. The code should rely on the typed return instead, keeping behaviour the same.

In UICarController, m_car is reassigned in two places, once after destroying the old car and once during setup. Each time it calls Instantiate(m_prefab, position, rotation, transform) and tacks "as Car" on the end. If m_prefab is declared as Car, which the assignment strongly suggests, the generic overload already returns Car and the cast does nothing. If the cast ever did fail, "as" would give null, and the error would surface later at m_car.transform or SetLocalPlayer rather than at the call itself. I still need to confirm that m_prefab's declared type is Car. If it were Object or GameObject, simply dropping the cast would not compile.

I am only removing the casts. I am not touching positions, rotations, parenting or the 135°, 255° and 90° angles. The same cleanup goes through the other UI scripts that clone a typed template, such as UISignature, UINearbyPlayers, UIMessageManager and UIPerksUnlocked, so the codebase reads consistently. Because each cast matches the field's type, behaviour should not change. A test only needs to confirm that the project compiles and that the showroom car still spawns, parented and rotated the same way, both with and without m_ignoreRotation.